The menu manager's local variable names are misleading enough to invite bugs. In the season set-up code, the variables holding the winter "pratiquer" and "sejourner" nodes are named as if they were summer, and the summer ones as if they were winter. Elsewhere, names like lIsChange, lsave, lIsValid, arr, n, temp and i2 say nothing about what they hold. One local even reuses the name of a field, and the camera altitude is called a rotation. I want every name to match its content, with no change in behaviour, so the season and navigation logic can be read and changed safely.

The season set-up reads DataManager nodes for "pratiquer_hiver" and "sejourner_hiver" into variables named lNodePratEte and lNodeSejoEte. Further down it reads "pratiquer_ete" and "sejourner_ete" into lNodePratHiv and lNodeSejoHiv. So the code that decides to force SeasonEnum.SUMMER actually tests the winter nodes, which is correct, but the names say the opposite. Anyone who trusts the names will get the season logic backwards. The flags lIsChange and lIsChange2 only record whether the pratiquer and sejourner tab labels were already set from the winter nodes, so the summer fallback does not overwrite them.

This is a naming problem, not a logic one. I want to swap the Ete and Hiv names so each matches the key it is loaded from. The flags become lPratNameSet and lSejNameSet, which pair each one with its button. I considered reordering the code so the summer block comes first, but that would change which label wins when both exist and which SetMode call runs first. A pure rename keeps every condition, the order of evaluation and the label precedence exactly as they are.

The same applies to the rest of the file. In the URL handling, lsave holds the previous value of mIsSejournerLastSelected, so lWasSejournerSelected says what the comparison means. lIsValid is a list of nodes, not a bool, so I am renaming it lValidNodes everywhere it appears, in both the sejourner and the pratiquer branches. The loops that use i2 can use i, because the earlier for loops over lSplittedUrl are sibling scopes. I still need to confirm that none of these loops is nested inside another loop that declares i, since C# rejects a nested redeclaration. In UdpateBreadcrumb, arr becomes lSegments. In the parent-url helper, n becomes lPath and temp becomes lSegments. Neither of those methods has another lSegments in scope, so there is no clash.

Two renames remove real confusion. The home-navigation code declares a local TabPanelController array named tabs. That hides the tabs member used in the season set-up, where tabs.GetComponent<TabControl>() is called, so I am renaming the local to lTabPanels. The value passed to CenteringCoordsOn is computed from minAltitudeAboveTerrain and maxAltitude, and the comment already calls it an altitude. Naming it lRotation is plainly wrong, so it becomes lAltitude.

No other file should need to change, because every renamed identifier is a local. The fields, the public members and the method signatures all keep their names, including the misspelled UdpateBreadcrumb, since renaming it would reach beyond locals. Because the renames are mechanical, the main risk is a missed occurrence. Each lIsValid, i2 and arr reference has to be updated, or the build breaks. The bigger danger is an accidental rebinding: with the Ete/Hiv swap, one of the two sets could end up pointing at the other's node. I will read the winter and summer blocks side by side afterwards and check that every name matches the key passed to GetNode.

Tests should show that behaviour is unchanged. With winter nodes that have no children and summer nodes that do, the season must become SUMMER with mode 2. With summer nodes that both have no children, it must become WINTER with mode 3 and the season toggle must be destroyed. When the summer sejourner node is empty or missing, and the summer nodes are not both present with no children, the tab control should be hidden. Tab labels should come from the winter nodes when those exist and from the summer nodes otherwise. Breadcrumbs and the parent URL, for example "/ete/pratiquer_ete/a/" going to "/ete/pratiquer_ete/", should come out the same as before.